The app is moving its Lua scripting from LuaInterface to NLua. The environment viewer needs to build against NLua and keep listing script variables correctly. Whole-number values arrive from NLua as integers, and today they drop out of the numbers list.

This form fills its list views once on Load. It takes the globals table through `sh.GetVariables()` and converts it with `Lua.GetTableDict`, typed as `ListDictionary`. Then it switches on the runtime type name of each value. Strings go to one list, "System.Double" goes to `listViewNumbers`, booleans have their own case, and any other type is silently skipped. Under NLua the import changes, and I declare the dictionary as `System.Collections.IDictionary` instead of the concrete `ListDictionary`. That way I don't depend on whichever type NLua's `GetTableDict` happens to return.

The bigger issue is numbers. NLua can hand Lua integers over as `System.Int64`. The existing switch would drop those, so a variable like `x = 5` would vanish from the view. I add an "System.Int64" case that falls through to the same numbers list. I leave the rest of the type-name switch as it is and don't rewrite it with `is` checks.

I update the comment to describe the new mapping. The sibling form with the same FillListViews logic and the persistence code need the same Int64 treatment.

A test should set an integer, a float, a string and a boolean global. It should then check that both numeric kinds show up under numbers.